The model converter no longer compiles against the interop declarations for the part manager, string table and model assembler that it now builds with. Those declarations expose output parameters as `out` rather than `ref`, and the string lookup as an accessor method rather than an indexed property. The converter's call sites need to match so the library builds again. Runtime behaviour must stay the same: attribute creation, single-model unit transformation and localized message lookup.

Three spots in the converter use the older calling shapes. Creating the "WBUnitSystem" attribute on `pmAssembly` passes the attribute holder by `ref`. `ModelAssembler.TransformSingleModel` receives `partMgr`, `assemblyMesh` and `unitSystemReturned` by `ref`. The message lookup reads `_stringTable.String[strId]` as an indexed property. The declarations now in use probably mark these output parameters as `out` and expose the string lookup as `get_String(strId)`. That matches the style elsewhere, where `AttributesByType[...]` became `get_AttributesByType(...)`. So each call site has to change to fit.

I switch the arguments to `out` and the indexer to the accessor call. I don't wrap or adapt the interop types, because the fix belongs at the call sites and keeps the calls one-to-one with the COM members. The part-level `CreateAndAddAttribute` returns the attribute instead, but the assembly-level call here takes an output parameter, so I keep that form. The one thing to verify is `TransformSingleModel`. With `out`, the callee can no longer read whatever `partMgr`, `assemblyMesh` or `unitSystemReturned` held before the call. I need to confirm it only ever wrote them, and that its own signature is changed to `out` to match. The attribute variable starts as null, so moving it to `out` loses nothing.

The main check is that the library builds. Beyond that, a test should pin down three things. The single-model path still sets `UnitSystem` on option index 0 from the returned unit system. The unit-system attribute still exists on the assembly. The message lookup still returns the translation when one exists, and still falls back to the ID itself when the translation is missing or empty.